IsTargetDeadEvaluator reads the target's character status only once, at setup. If the Em8900's target later changes, or its status becomes available after setup, the dead check still looks at stale data. The check should always reflect the current target's status.

Today setup() casts the context to Em8900Think and stores the target's ICharacterStatus in TargetStatus. condition() then only reads that cached value and returns false when it is null. Once setup has run, the evaluator is tied to whatever target existed then. A retarget leaves it judging the old character. A status that was null at setup keeps the condition false forever. I'll refresh TargetStatus at the top of condition() from MyThink.Target.getCharacterStatus whenever MyThink is non-null. I'll keep the setup lookup so the field is populated early as before, and update the doc comment to say the status is taken at setup and on each check. The Em2000 evaluator gets the same treatment, so the two stay consistent.

Edge cases: when the context isn't an Em8900Think, MyThink is null and the condition stays false. If MyThink.Target itself can be null, this call would probably throw, and that needs a look. Tests should cover three cases: switching the target after setup changes the result, a target that only gains a status later is picked up, and a non-Em8900 context yields false.